Fixed folders defined in the rewrite rules file do nothing when a site builds or reads readable addresses. A static rule such as folder "waterfront" for the pair "Keyword=Water Street" should work on every site, so that query strings with that pair become that folder and the folder decodes back to the pair. Right now those shared rules are ignored.

The static rules read from the file get site id 0. MatchRules, DecodeRule and the method that turns a key and value into a folder all check that a StaticRule's SiteId equals the requesting site's id. No real site has id 0, so file rules never match. The fix is to accept a rule whose SiteId is either the site's id or 0, in all three places, in the Any check and, in DecodeRule and the folder method, in the FirstOrDefault that picks the rule. I keep the existing checks and add the 0 case rather than tagging file rules with each site's id when they are loaded. That keeps one copy of each rule and matches the meaning already in the StaticRule comment, which I'll extend to say that file rules hold for every site.

One open question is ordering. When a site rule and a file rule share a pair or a folder, FirstOrDefault returns whichever comes first in the list, so that order probably needs a look. For the test I write a StaticRule into RewriteRules.xml inside a request, then clear the "ralmeVio.DataCore.StoreWritten" cache entry so the file is read again. I then check that "Default.aspx?SiteId=1&PageId=2&Keyword=Water Street" becomes "/about-us/waterfront". Afterwards I put the original file back in a finally block so other tests are not affected.